Scene_2's mission tests don't check the gunship. Add a test showing that a gunship enemy dies from one look at the game's health, adds 1000 to the saved total points and sets the mission status to complete. Then a regression in that ending gets caught.

The mission tests already walk through Scene_1, where kills switch the RPG type and the next order, and the jeep completes the mission. Scene_2 has no matching test for its gunship. I'll follow the same shape as the existing tests. Set up the mission with Scene.Mission("Scene_2"), give it health through Scene.Health, spawn an enemy named "gunship" with 30 via Scene.Enemy, then advance one frame with Host.Step. That second argument is probably health or distance, and I still need to check which.

After that single step, the test should pin three things. The gunship object compares equal to null, meaning Unity considers it destroyed. PlayerPrefs "Total_points1" reads 1000. Player_Health.check_mission_status equals 2, which probably means the mission is complete. One frame matters, because the point is that the gunship falls straight away. Assumptions about the points key and the status value come from the existing scripts and need a look there, not changes.